The shop tests and the level tests each carry their own private helper that builds a numbered list of blank scene objects. The two helpers do the same thing. One shared helper should be used by all tests, so the fixtures don't drift apart.

Right now ShopTests has a private Hidden(name, count) helper. It makes blank objects named name0, name1 and so on through UnityPlayer.Blank and deactivates each one. LevelTests has a near-copy called Blanks that takes an active flag. The only difference is that Hidden always passes false. I'm moving the Blanks form up into the GameTest base class as a protected static, since both test classes derive from it. That lets me delete both private copies. The general signature with the active flag covers both uses, which is better than keeping a hidden-only variant beside an active one.

In HorseScript, horses.horses becomes Blanks("Horse", cost.Length, false). That keeps the same names, the same count and the same inactive state, so the shop behaviour under test should not change. Other callers of Hidden may exist further down ShopTests or in other files. Those still need a look so nothing breaks the build. The existing shop and level tests should keep passing unchanged, which shows the fixtures are equivalent.